The cross-server ladder panel code is hard to read and review. Its locals carry numbered placeholder names such as str2, str3, strArray2, num2, transform2, sprite2 and vector2, so it is hard to tell the start half of an open-time string from the end half, or a frame sprite name from a job icon. Some arithmetic also carries casts that add nothing. I want the names to say what each value holds and the noise gone, with no change to what players see. The equipment forging panel has the same problem and should get the same treatment.

The open-time formatter splits the time string on '|' into a start half and an end half. It splits each half on spaces and commas. When both halves have 9 tokens, it builds a day list from tokens 5 to 7 of the start half, then appends the start and end times. When both have 7 tokens, it builds an every-day text instead. The start half is called str and its tokens strArray, while the end half is str2 and strArray2. The accumulated text is str3 in one branch and str5 in the other. Because nothing separates start from end except a digit, a swap of strArray and strArray2 in the gettime calls would be easy to miss. So I am renaming the end half to endHalf and endTokens, the texts to openTimeText and everyDayText, and the loop variable to dayToken. The existing comment says the last day keeps its trailing ", ", and that behaviour stays as it is.

The ring display has the same pattern in two places. The quality-to-sprite ternary is stored in str2 in one branch and str3 in the other. Both become frameSprite. I still need to check that these two declarations sit in sibling blocks, not nested ones, because C# rejects a name that shadows a local in an enclosing scope. Reading the structure, one is inside the first reward branch and the other inside the ladderRing2 block of the next, which looks like siblings. The compiler will settle it. In the second branch, sprite2 and vector2 become iconSprite and iconSize. I am keeping texture2, because the first branch already has a texture in the same method, and I am not sure the scopes allow reuse.

Elsewhere the renames are local to their methods. The computed job index and its transform become jobIconIndex and jobIcon, in both the right-icon and left-icon code. The system message id chosen by buyUseCount becomes messageId. The placeholder substitution value becomes replacement. Each of these pairs lives in a different method, so reusing names across them is fine.

I am dropping two kinds of casts. In the slider value, the numerator's (float) cast is redundant because the denominator is still cast to float. An integer difference divided by a float is promoted to float before the division, so the comment's case still holds: score 150 in a 100 to 200 tier gives 0.5 and is not truncated. In the Vector3 constructors, width, height and depth convert implicitly to float, so the explicit casts only add noise. The (int) casts going back out to texture2.width and the others have to stay, because float to int is not implicit. If msg.score or the rank fields turned out to be a wider type than int, promotion would still reach float, but I will check their declarations before trusting that.

The forging panel in EquipMake has the same issue: str2, strArray2, strArray3 and strArray4. It gets names like nextAttrConfig, currentPair, nextPairs and nextPair. Its null check on the next-level config, and the indexing into ';' and '_' splits, stay exactly as they are.

Since nothing should change for the player, tests should pin the current outputs. A 9-token open-time string should give the day names followed by start and end times, with end times read from the end half. A 7-token string should give the every-day text. A mismatched token count should give the empty string. The slider should read 0.5 for score 150 in a 100 to 200 tier. Each quality from 1 to 7, plus an unlisted value, should map to the same sprite as now. Job 301 should give icon 3, and a job of 10 or less should be used as it is.